Singleton access across the gameplay scripts is spelled out the long way, as in `SceneSingleton<GameObjectPool>.Instance` or `BaseSingleton<PanelManager>.Instance`. That is noisy and repeats the type name twice. Call sites should read simply as `GameObjectPool.Instance`, `GravityManager.Instance` and so on, for readability and consistency.

In GeneralTransformer, the transform step gets a pooled entity through `SceneSingleton<GameObjectPool>.Instance.CreateObject(entityPrefab)`. It then hands the gravity center over through `SceneSingleton<GravityManager>.Instance.ReplaceGravityCenter`. These managers probably derive from `SceneSingleton<T>` and inherit a static `Instance`. If so, C# already lets callers write `GameObjectPool.Instance` through the derived type. The generic form is redundant. It also hides which concrete manager is meant when the line is read quickly.

So I'm rewriting each call site to go through the derived class name. I'm not adding wrapper properties or a service locator. Behaviour is unchanged because it is the same static member. The same edit is needed wherever the generic form appears. That includes AsteroidTransformer, RockManager, UnitSpawner, CelestialSystem, ShipController, CelestialSystemFactory and RareOreShip, and it covers `HasInstance` checks and `BaseSingleton<...>` users such as PanelManager and SoundManager. I still need to confirm that GravityManager and the rest really inherit from the matching base. If one doesn't, the shorter name won't compile. A compile plus a quick play-through of a level-up transform is the real check.